A scenario file whose victory location belongs to no side (written as "Neutral", which the game reads as Undefined) does not load properly in the scenario editor. The scenario should open with everything intact: every unit and every victory location, including the neutral one and the German one. Scenario authors need to place unowned objectives without the editor failing partway through the load.

In VictoryLocation, only three nations pick a value label, so for any other nationality TMPText_VPValue stays unset. The code then writes the point value into it regardless, which probably throws on a neutral location and stops the load before the later units and locations are placed. The camera setup also writes to m_SymbolToRotate without a check, which is likely missing in the editor too. I will guard each of these writes, including the ones in the attack and defend paths. I prefer this to inventing a neutral label, because the existing comment already accepts that other nationalities leave the label unset. While in the defend path, I also want it to pass CountVictoryPoints only the points it actually drained, Math.Min(10, m_nVictoryPoints), not a flat 10 once the value hits the floor.

The test copies the Sample Fields map into its own streaming assets. It rewrites Sample Clash so that the location at 7,2 is Neutral both at start and as current owner, loads ScenarioCreator, and runs 20 frames. It then checks that the 11 non-VL lines are still there, that 7,2 reads Undefined/Undefined with vp=20, and that 8,4 stays German with vp=20.